The value-type consistency assertion in the class model compares the target class's type index against the bare literal 17. Readers cannot tell what that number means without looking it up, and it could silently drift from the library's own definition. The check should state its intent, that the type index is the ValueType element type, in named terms.

Right now the constructor sets fIsValueType when either the superclass name or the target type name loosely matches System.ValueType. It then asserts that this flag agrees with targetClass.GetTypeIndex() == 17. The comment above also says "type index 17", so the magic number shows up twice and is explained nowhere. The perwapi lib probably already has an ElementType enumeration that defines ValueType. Using that value ties the assertion to the library's own definition instead of a number someone copied by hand. Whether ElementType.ValueType really equals 17 still needs a check in the lib. If it does not, the assertion's meaning would change.

I will import ElementType next to the other lib aliases and compare against (byte)ElementType.ValueType. GetTypeIndex probably returns a byte, and the enum needs the cast for the comparison. Behaviour should not change, so existing tests that build value-type and reference-type classes should still pass the assertion. A useful test would load a struct and a plain class and confirm both pass without the assertion firing. The comment that mentions 17 could be updated too, but that is optional.